The shared set of keys our text boxes accept covers only digits, *, Backspace and Enter. So descriptions, names and other free-text fields, such as the work-order problem and labour lines, reject letters, spaces and punctuation. Text boxes should accept ordinary printable text, including Spanish accented letters and Ñ. The single quote should stay blocked, because it breaks the SQL built from the fields.

Right now StringCadena in Principal is "0123456789*" plus Chr(8) and Chr(13). It was meant for code boxes: digits, Backspace, Enter to move to the next field, and * to open a lookup. The new work-order and labour screens have description fields. If those are filtered by this string, which probably happens through the key handling AsignarEventos wires up, still to be confirmed, the user cannot type words at all. I'd rather widen the one shared string than add a second one and decide per box which applies. The string becomes the printable ASCII range minus the single quote, plus the Spanish accented vowels, Ü, Ñ and °. The single quote is left out because the SQL is assembled from these texts. The double quote has to be doubled inside the VB literal.

Widening the string lets letters into code boxes too. That is acceptable if those boxes already validate the typed number against their table. I also keep * for lookups, and + must pass so that Recepcion can open a new client. Tests should check these things: a description with a space and an accent is saved intact, a quote is refused, and * and + still reach their handlers.